After all tiers are cleared, clicking OK on the "All tiers cleared!" popup goes back to the title page, but the popup is never closed. Starting a new game then still shows the clear message over the fresh stage. It should be gone, with the hero back at the start. A few player-facing paths also lack end-to-end checks. One is tapping AdCoin when no ad is available, which should grant nothing and say "No ad is ready now. Please try again later." Another is the revive screen showing the life price before a coin revive and charging it. These paths can break without anyone noticing.

In the clear popup wiring, the OK button is bound straight to game.TitlePage. It changes page and nothing else, so the Clear Popup stays open. The pause popup's Exit button already does two things: stage.Exit() and then game.TitlePage(). The clear popup should follow that pattern and close itself before going to the title. Hiding popups inside TitlePage would be a broader change that touches every caller, so I'll keep the fix on this one button. I'll also check whether the Game Over popup's OK has the same gap, since it uses the same GameOverPopup type.

To pin the fix down, I'll extend J15_StageClear. After the existing play-through, it clicks OK, clicks GameStart, waits 0.1 and shows. The new show should contain "hero: 0, 0" and must not contain "Clear Message". The earlier checks on s[103] and s[104] stay as they are, so the new output lands at index 105.

For the ad path, Session.Run needs a way to start the host with ads unavailable. I'll add an optional noAds argument that sets ADS_UNAVAILABLE in the host environment. I'm also setting RANDOM_SEED to "1" on every run, so coin drops and similar outcomes repeat between runs. Whether the host honours both variables still needs a look, and it probably needs wiring on that side. The AdCoin test then runs Enter, clicks AdCoin, waits briefly and shows. It expects "Coins: 0" and the AdEx message "No ad is ready now. Please try again later." followed by [OK]. That confirms a failed ad neither pays out nor fails silently.

In the revive scenario, s[29] currently checks the coins, the revives left and the three buttons. I'll also require "Life Price: 45" directly before them, so the price is visible before the player chooses. I'll add a check that s[30] shows "Coins: 5", which is one coin picked up after the 45 is paid. That only holds if the coin path is deterministic, which is another reason for the fixed seed. Outside this test file, I'm also adding rule tests for loading a corrupt save as a new player and for ScrollingBackground staying within its gap. Those are separate from the job scenarios here.